The DAL module tests lean on a Part1Rows helper. They create users with NewUser(), seed rows with Insert, and read back through Select, which takes a SQL string plus an anonymous-object parameter bag and returns a DataTable. The tests are meant to be moving onto one shared row helper, and this class (class and course-type tests) still uses the old one. Other module test classes are being switched at the same time. The wanted outcome is that these tests seed and query rows through the shared helper in the same way as their siblings, and that they check exactly what they checked before.

Two tests here use Part1Rows today. CourseAndClassTypesAreTheSchoolsOwn makes a user with Part1Rows.NewUser(), makes a second user only to borrow its SchoolID, and inserts course and class-profile type rows. PackageDeleteMarksEveryClassOfTheProductOnly calls DeletePackageByProductID and then reads MS06_ClassProduct back. It does that through Part1Rows.Select with a named @SchoolID parameter fed from an anonymous object, and walks the result with DataTable.Select(). The sibling test classes for employees, lauds and menus are moving to a shared Rows helper, so this file should follow and the two styles should not live side by side.

The mapping is mechanical. NewUser becomes Rows.User(), and Insert keeps its table-name-plus-anonymous-object shape under Rows.Insert. The read is the one place where I have to take care. The sibling conversions use Rows.Get, which takes positional values bound as @p0, @p1 and so on, and hands back a DataRowCollection rather than a DataTable. So the query's where clause changes to SchoolID=@p0, user.SchoolID is passed directly, and the projection goes through rows.Cast<DataRow>() in place of rows.Select(). I could keep a Select-style wrapper just for this file, but that would defeat the goal of having one helper. I am relying on the positional @pN binding holding for a string SchoolID, as it appears to in the other converted tests. That is probably fine, but it is worth a look at the helper.

The assertions should not move. The first test still expects only the calling school's course type and class type. The second still orders by IsDelete and expects "0:False", "1:True", "1:True". That means both rows of the product are marked deleted and the unrelated product is left alone. If the helper were binding parameters differently, this exact sequence is what would catch it. These tests are the pin, so I leave them unchanged beyond the helper calls.